Several gameplay scripts, including the chaser enemy and the small event components (sequenced, random, random-chance, random-range, delay, lifetime, and on-trigger events), are cluttered with annotations that do nothing useful. Every method and property getter is marked to block inlining, and each file sets its own nullable context. The chaser turns nullable analysis on while its siblings turn it off. This noise hides the real logic and adds unneeded imports. The settings also differ from file to file for no clear reason. Please clean these scripts up so they read like ordinary hand-written code, with no change to how they behave in the game or the Inspector.

Right now every method in these scripts carries a no-inlining hint, from Unity messages like Awake, Start, Update, OnEnable and OnTriggerEnter to public entry points like Trigger, Damage and PlayerSawRoom. So do the trivial getters of Chaser's Chasing and Dead properties. Each file imports System.Runtime.CompilerServices only to support that attribute. Each file also opens with its own nullable directive: Chaser enables nullable analysis, and the event components disable it. None of this is tied to a documented need. Nothing in these files depends on a method keeping its own stack frame, and there is no comment explaining the hints. They read as noise, and they hide the real structure of short methods like RandomEvent.Trigger or Chaser.AddDamageable.

The fix is to strip the attribute everywhere and drop the now-unused CompilerServices import. The nullable directive comes out of each file too, so they all fall back to the project-wide setting. That setting is probably the disabled context, which would make the removal in the event components a no-op; I'll confirm it in the project settings. Behaviour should not change. The inlining hint only steers the JIT, and Unity finds its message methods by name, not by call site.

One alternative the Chaser code suggests is to keep nullable analysis on there and annotate it properly. I'm not doing that. The class isn't written with annotations in mind. MoveToNextRoom takes an optional Room and checks it against null. PathTo seeds its dictionary with a null predecessor for currentRoom. RandomHiddenRoom and the serialized fields would all need review. Doing that properly is separate work. Leaving a lone enable directive over unannotated code just produces warnings nobody acts on. Keeping the inlining hints as a deliberate policy was another option, but there is no profiling reason for them on methods this small.

Edge cases are mostly about the import. I have to make sure nothing else in each file uses CompilerServices, such as caller-info attributes; if something does, the using stays. In Chaser, System.Runtime.InteropServices must stay because MoveToNextRoom's parameter uses [Optional]. I'm also leaving the partial modifiers on RandomRangeEvent and LifetimeEvent alone. Their other parts may rely on them, and that still needs a look.

Nothing outside these files should need to change. Signatures, access modifiers and parameter lists stay exactly as they are. So UnityEvent bindings made in the Inspector stay valid: the parameterless Trigger methods, DelayEvent's float overload, and RandomRangeEvent's Trigger. Serialized fields are untouched, so prefabs and scenes keep their data. The IDamageable implementation on Chaser keeps its method shapes, so DamageablesManager registration still works.

For verification, the project should compile with no new warnings, and no other file should be left depending on the removed import. A play-mode check should pin down that the Inspector-wired event components still fire. DelayEvent should auto-start on enable and call its timeout. SequencedEvents should step through its list. RandomChanceEvent and RandomRangeEvent should still invoke. The chaser should still start a chase when its room is seen, take damage and despawn after the delay, and register and unregister itself as damageable on enable and disable. Since only attributes and directives move, any difference in behaviour would point to a mistake in the edit.